Two problems need fixing. First, the save routines report success even when the freshly written temp file fails the XML reload check and the real file is left untouched, so callers believe data was saved when it was not. They should report failure in that case. Second, in the calculator, after finishing a number that contains a decimal point and starting a new one, typing a point or decimals is judged against the previous number. Entry should behave as on a fresh display.

In SaveIncomeArticles and the two similar save methods, the temp file is checked by reloading it as XML. Only if that check passes is it copied over the real file and deleted. When the check fails, the if block is skipped and execution falls through to return true. So the documented behaviour, where the old file stays and the temp file remains, does happen, but the caller is told the save succeeded. I'll add an else branch returning false in each of the three methods. That keeps the fall-through return true for the good path and mirrors what the catch block probably already does for exceptions. The summary comment should say that false is returned. Callers probably need a look to make sure they act on false, for example by warning the user.

In the digit-entry handler, indexOfCommaInValue is read from Sc.ScreenValue once at the top and drives both the single-dot rule and the decimal-place limit. When a new operand starts (the screen is not EnterExpenseDigitsScreen and IsNewOperand is set), ScreenValue is reset to "0", but the cached index still points at the old number's dot. Because "0" has no dot, setting the index to -1 right there is exact and cheaper than calling IndexOf again. Tests should cover two cases. First, after "1.5" followed by an operator, typing "." and then decimals must be accepted. Second, a save whose temp file fails verification must return false and leave both files in place.